The loader saves the config file on every set, so anything the plug-in changes in memory is written to disk at once. Restoring vanilla on quit currently leaves MasterEnabled off in the saved file. Turning the mod off also leaves the game's camera clear flags and scaling mode overwritten. The player's own settings and the game's own fit should survive these actions. The tests should reflect how values are actually saved.

This test binds a fresh config from text and sets HudScale to 1.7. It then saves the file by hand, sets the value back to 1, and calls Reload to show that the saved value returns. That no longer models the host: the loader saves on every set, so the explicit Save, the reset and the Reload act out a flow that does not happen. I replace them with a new binding, made by calling Cfg.Init with a new ConfigFile on file.ConfigFilePath, which reads whatever the set already wrote. The test then pins down that 1.7 persisted without an explicit Save, and that the MenuKey = F8 line is still in the file text.

Other changes come with this. Unload has to keep MasterEnabled across RestoreVanilla. The screen fit has to hand back the game's mode, clear flags and background colour. The host tests have to read the config left after a run.